When a customer or prospect is created from the slide menu's entry items and the contact step is skipped, the wizard just drops the user back on the list. To check or refine the new record they have to search for it and open it by hand. What is wanted is for the new record's card to open straight away after the wizard, so it can be edited and saved at once.

Today the slide menu's entry items start the entry activity with a plain StartActivity call. Nothing comes back from the wizard when it finishes, so the user lands on the list. The customer test encodes that detour: after "tap Skip" it types "EVER" into the search, taps SEARCH, opens item 0, and goes through the card's menu into the Properties editor. I want the menu activity to start the entry module for a result and remember which module it launched. When the result is Ok and the returned intent carries an "IDs" string array, it opens that module's CardHostType through LaunchCard, in edit mode. This is keyed off the "IDs" the entry screen already hands back, not off anything specific to customers or prospects, so it works for every entry module. If the module has no card, or no IDs come back (for example the wizard is cancelled), nothing happens. The editor host should also listen to ShowSaveResult, so a failed save ends the loading state and the message is shown.

The customer test needs to change so that right after Skip the card is "Evergreen Garden Center" at screens[9]. Tapping Customer Num should open CustomerEditActivity "Properties" at screens[10]. After renaming, saving, going back and searching "EVER", screens[16] should list EVERGREEN GARDEN CENTRE | EVER001. The prospect test needs an extra Save and a second back, because the card now sits between the wizard and the list.